In LiquidSpawnerScript's OnDrawGizmos, the local holding the screen-to-world point for the click radius is called `test`. That reads like leftover debug code, and a reader cannot tell what it stands for. It should get a name that says it is the world-space edge of the click radius, with no change to what the gizmo draws.

OnDrawGizmos takes the spawner's position to screen space and shifts x by half of clickRadius. It converts that point back to world space and stores it in `test`. Then it draws a wire sphere at the position plus clickOffset, with radius equal to the absolute x distance between the spawner and that point. So `test` is the world-space point on the edge of the click circle. Naming it radiusEdge makes the radius expression explain itself. This is a rename only, with no behaviour change, so the wire sphere's centre and radius stay exactly as they are.

The variable is local to this method, so only its declaration and its one use in DrawWireSphere need updating. I'm doing the same kind of clarity rename in UserDataManager (userDatacount becomes levelUserDataCount), with no logic touched. No new test is needed; a compile and a quick look at the gizmo in the scene view should confirm it draws the same as before.